When the restaurant revenue report is run for the customer breakdown, the Excel export uses the payment-method template, so the file's layout does not match the data. Exporting that report should produce a workbook laid out for revenue by customer.

The export handler in the S10_BaoCao form picks an xlsx template from this.LoaiBaoCao and passes it to XlsxExporter.DoExportBaoCao, along with the DataTable dt and the dtpTuNgay/dtpDenNgay date range. One branch maps to S10F_BCDoanhSoNhaHang_KhuVuc.xlsx, and the final else falls back to S10F_BCDoanhSoNhaHang_HTTToan.xlsx. Report type 4, which is probably the customer grouping, has no branch of its own, so it lands in that else and its data is written into the payment-method template.

I'll add an explicit LoaiBaoCao == 4 branch just before the else. It points at a new S10F_BCDoanhSoNhaHang_KhachHang.xlsx template and calls the exporter the same way the other branches do. I'd rather not change what the else does, because other report types may depend on it. The new template file has to be created and shipped wherever the exporter looks for the others, and its columns must match what the query returns for type 4. A test should export type 4 and confirm it loads the KhachHang template, and that the other types still get the templates they used before.